In the in/out slide animation, the variable named for the start holds the tween's target, and the one named for the end holds the position the object jumps to first. That misleads anyone reading or changing it. The names should match what they do, with no change in behaviour.

Right now, endPoint is set from transform.position.y, or -10 when not isOut. It is written into transform.localPosition before the tween starts. startPoint is 10, or 0 when not isOut, and it is what DOMoveY moves toward. So each name means the opposite of its use. The same pass is tidying other misleading names, such as OnClockUnlock, CrewMap, m_EquipPanel and timeSpan. This one fits that effort.

I swap the two names at the declarations, in the not-isOut branch, in the localPosition assignment and in the DOMoveY call. The values, the ease choice (InSine out, OutSine in), the DOKill guard and the OnComplete callback all stay as they are. Reordering the logic would risk changing behaviour for no gain. The reading of world position.y while setting localPosition still needs a look, but that is a separate question, and this rename leaves it untouched. A test should confirm that, for both isOut values, the starting local Y and the tween target are unchanged, and that m_Moving clears and the callback fires on completion.